The setup code that writes the IOCP DLL launch add-on entry into the XML file names its locals for the "Name" element inconsistently with the neighbouring elements. That makes the block harder to read and extend. The wanted outcome is consistent naming with no change in the XML produced.

When no launch add-on entry for the DLL exists yet, this block sets launchAddonEntryExist to true and builds child elements under launchAddon. The "Disabled" element uses enDisabled and enValueDisabled. The "Name" element, however, uses the generic enTag and enValue. Those generic names don't say which element they hold. They also invite a clash or a mix-up if another element is added later that reaches for the same names. I'll rename them to enName and enValueName to match the existing pattern.

This is a rename only. The element name "Name", the text "IOCP DLL", the order of appends into launchAddon, and the "Disabled" block all stay exactly as they are. I still need to check that enTag and enValue aren't referenced further down in this method. A compile will catch any leftover reference anyway. A test should pin down that the generated XML keeps Name with "IOCP DLL" before Disabled with "False".